On-screen text is scaled against a 640-pixel reference, but the layout should now use an 800-pixel reference instead. Every text element, including the loading screen, menu titles, help text, credits and message boxes, should scale consistently against that new baseline.

Every text draw multiplies its per-item size by ScreenMath.ScaleFactorVs640(). That covers the loading screen's "Loading: N%" line at 0.5f, menu titles, help columns, credits and the message box. Layout code also uses the factor to work out glyph heights. Examples are fTitleBarHeight, fWordHeight and fGotoNextScreenGlyphHeight, which set anchor offsets. To move the reference to 800, I'll call a ScaleFactorVs800 factor at every site. I won't change the constant inside the existing function, because then the 640 name would be wrong. Rewriting each literal scale such as 0.5f or 0.25f would touch far more values and could easily drift apart.

Measurement and drawing have to stay in step. The message box measures textSize and draws with the same factor, and the help text's height calculation mirrors its DrawString scale. If any site is missed, centring will break. The speed-bar test squares the factor to get the expected filled area, so it must use the new factor too. That test should still check that a full bar fills 90–100% of the area and a half bar 45–50%.